Generating a 5930 document, such as C199 from the settings window's generate C199 action, does not produce a usable file. The root element is meant to be edo:<type> in the urn:cbr-ru:edo:v2023.1.0 namespace, carrying its attributes, so the file matches main.xsd.

The generator builds the root name by gluing "edo:" in front of the tag that ActiveKoReq.DocIntTypeToTagName returns. It then passes the whole string to XmlWriter.WriteStartElement as the local name, alongside the namespace. A local name may not contain a colon, so the writer should reject "edo:C199" rather than treat "edo" as a prefix. Either way, the prefix never reaches the writer as a prefix.

I could drop the prefix and write a default namespace. But the expected root is literally edo:C199, so I keep the prefix. I pass it through the three-argument overload: prefix "edo", the bare tag from DocIntTypeToTagName, and the namespace. The writer then declares xmlns:edo itself. The xsi declaration and schemaLocation attributes stay as they are. This assumes DocIntTypeToTagName returns bare names for every document type, which probably holds but is worth a look. A test should generate C199 into a temporary directory and load it back. It should check that the root Name is "edo:C199", that NamespaceURI matches, and that EDAuthor and EDFileName are set.